Columns declared with the "time" field type come out as DATETIME in the generated schema, not as a time-of-day column. Time-typed columns should really be TIME. Columns that store a full date and time, like the mirevel backup columns, must stay DATETIME.

The Select Case that builds a column definition from the type name puts "time" in the same branch as "datahora", "datetime" and the other date-time aliases. So it always emits "DATETIME NULL", plus an escaped DEFAULT when padrao is not empty. I'll give "time" its own Case. It emits "TIME NULL" and handles the default the same way, so an empty padrao still adds no DEFAULT clause. Splitting the existing branch is simpler than adding a new type name, and it keeps every date-time alias unchanged.

The risk is in callers that used "time" while actually meaning a date and time. In mirevel, backup_hora_inicial and backup_ultimo are declared as time but carry the default "2011-01-01 08:00:00". That literal doesn't fit a TIME column, so both move to datahora and stay DATETIME. Any other callers of "time" still need a look. I also need to check whether rerunning the procedure changes columns that already exist. A test should check three things: "time" yields TIME NULL with its escaped default, the date-time aliases still yield DATETIME, and the backup columns keep their date-time default.